The authentication enum member for Windows authentication is still spelled in all caps as WINDOWS. It should be renamed to Windows so the naming is consistent. Every place that sets a connection to Windows authentication, including the GAEB work order import wizard and the service host, must keep compiling and behave as before.

The import wizard builds a connectionInfo for the user database. It sets it up as SQL_CE4 with a .sdf name under v9FileStructure.DatabasePath, and selects AuthenticationType.WINDOWS. The member in the data layer is being renamed to Windows, so this reference and every other one has to follow or the build breaks. The service host does the same in its switch: case 2 maps to WINDOWS, while SQL and SERVICE stay as they are. I am only changing the spelling. Adding an alias or keeping the old name beside the new one would leave two names for one value, so I will update the callers instead.

The numeric value of the member probably must not change. A stored integer such as the service host's case 2 probably relies on it, so I need to confirm the rename keeps the ordinal. Anything that turns the enum into a string or parses it by name, such as config files or serialized settings, still needs a look, because the text "WINDOWS" would no longer match. A test should check that creating the user database still ends up with Windows authentication and that case 2 still maps to it.